List windows let me hide a button when the user lacks a permission, but not show it greyed out. For windows like the products and holidays lists, the editing buttons (Add, Change, Delete, Add Canada's) should stay visible but never become enabled unless the user holds the right, such as projects.manage or holidays.manage. That way the list stays readable and the layout stays the same, and selecting a row must not switch them on. The call sites in those windows also need one consistent set of argument names that the base class accepts.

Today `ListWindow<T>` keeps each button in `_buttons` as a pair: the button and whether it needs a selected row. `AddButton` takes `needsRow` and `allowed`. `allowed` only sets `Visible`, and a hidden button takes no vertical space, so the ones below it move up. `Enable()` then sets each button's `Enabled` from the row requirement and `CanUse(button, selected)`. So there are only two states, visible and live, or hidden. Since `Enable()` recomputes `Enabled` on every pass, anything that turns a button off once gets overwritten as soon as the selection changes. The product and holiday windows pass names like `selectOnly` and `enableAfterLoad`, which don't match the parameters `AddButton` takes.

I'll widen the stored tuple to three values and give `AddButton` an `enabled` parameter next to `selectionRequired`. I'll also rename the visibility flag to `requires`, which keeps its hide-and-collapse behaviour. `Enable()` will AND the stored flag into its existing condition, so a disabled-by-right button can never turn on, whatever the selection or `CanUse` says. I could route this through a `CanUse` override in each subclass instead. But that puts the same permission check into every window, and the flag belongs with the button where it's created. Defaulting `enabled` to true leaves existing callers unchanged.

The callers need to move to `selectionRequired:` and `enabled:`, and other windows still need a look for the old `needsRow`/`allowed` names. A test should confirm that a button added with `enabled: false` stays visible, keeps its vertical slot, and stays disabled both with and without a selected row. It should also confirm that `selectionRequired` buttons still follow the selection when enabled.